The picture-card screens and their sounds only work on Windows. Every card image, every caption recording and the teacher-call sound are found by joining folder and file names with a backslash. On a system where the backslash is not a path separator, such as running under Mono on Linux or macOS, the files are not found: the card screens fail to load and no sound plays. The same folder layout of one folder per caption, holding a same-named .jpg and .wav, should load on those systems too, and keep working on Windows exactly as before.

Right now each card-layout branch builds its image path as name + caption + "\\" + caption + ".jpg" and hands it to Image.FromFile. The click handler plays name + caption + "\\" + caption + ".wav" through PlaySound. The sound handler builds the same .wav path for a new local SoundPlayer. The teacher button joins the current working directory with "\\System\\ボタン\\せんせい.wav". On Windows all of these resolve. On a Unix-like runtime the backslash is just a character inside a file name, so the runtime looks for a file literally called "caption\caption.jpg" inside the name folder. Image.FromFile throws, and the sound calls find nothing.

The simplest fix that works everywhere is to use a forward slash as the separator in these literals. Windows file APIs accept "/" as well as "\", so Windows users see no difference, and Unix-like systems treat it as the real separator. I'm not switching to Path.Combine, though the string building seems to invite it. The comment on the image loads says name is joined as a plain prefix and must already end with a separator. Keeping plain concatenation leaves that contract alone, so this stays a separator swap instead of a reshaping of how name is used. Path.DirectorySeparatorChar would also work, but it is longer in every one of the repeated lines, and "/" already does the job on both platforms.

The work is a literal swap in every place the pattern appears. That means the seven Image.FromFile calls across the layout branches, the PlaySound call in the picture click handler, the SoundPlayer constructor in sound, and the teacher-button path. I also update the comment above the PlaySound call so it describes the "/" form. If I miss any one of these, that screen or sound stays broken off Windows, so I'll search the whole project for remaining "\\" literals used in paths, not just this file.

Some edge cases fall outside these lines. The value of name itself probably comes from configuration or a folder picker. If it is stored with a trailing backslash, it will still break on non-Windows even after this fix. Where name is set needs a look. Unix file systems are also usually case-sensitive, so the caption, its folder, and the ".jpg" and ".wav" extensions must match the files on disk exactly. Windows never enforced that. The Japanese folder and file names (ボタン, せんせい) have to match on disk too, and on some file systems the Unicode normalization form may matter. The teacher sound still depends on the working directory at click time rather than on name. I'm leaving that as it is; only its separators change.

PlaySound is probably a wrapper whose implementation I should check. If it calls a Windows-only native sound API, fixing the path alone will not make sound work off Windows, and that is a separate problem. The SoundPlayer path in sound is at least a managed call that takes the path as given.

A test should set up a temporary folder with one caption subfolder holding caption.jpg and caption.wav. It should point name at that folder with a trailing "/", then check that each layout branch loads its images without throwing and that the built .wav path exists. Running it on both Windows and a Unix-like runtime confirms that "/" works in both places. A separate check should confirm that the teacher-sound path under the working directory resolves when System/ボタン/せんせい.wav is present.